Across the back-office pages and validators, the string that carries an operation-log value or a validation error message is named "jalvonor". Variants such as priceJalvonor and errJalvonor also appear. The word means nothing to anyone reading the code. In the branch offline-payment settings save handler, for example, it holds the value recorded for each setting. To see that, a reader has to trace every assignment. Please give this variable a plain, descriptive name everywhere it appears, including comments. Saved settings, log entries and error messages must stay exactly as they are today.

The save handler on the branch pay setting page writes the branch's own settings through SetBranchPaySystemValue. For each one it builds a des string and puts the logged value into jalvonor. It then calls PubClass.GetOperLog(moduleName, des, oper_flag, jalvonor, tableName) with module "门店独立线下支付设置" and table "t_wx_alipay_set". Only the fields for the chosen Alipay version are written. Secret fields (the MD5 key, the merchant private key and the WeChat API key) are logged as "******". The WeChat fields and the two scan-to-pay blocks follow the same pattern.

The problem is only the name. It is unclear what "jalvonor" means, and it is not a word anyone would guess. The same token also appears elsewhere: in the auto-POS settings page, as the ref argument to PubClass.GetListCode in the score-rule page, and as the ref parameter of ValidateMaster overrides in two domain validators. It is also part of compound locals, priceJalvonor in the purchase guide and errJalvonor in the operator detail page. In every case but priceJalvonor, which holds the quantity text box value, the role is the same: text that explains an operation or a failure. So I'll use "message" everywhere, with priceMessage and errMessage for the compound forms.

The code suggests another option: drop the local entirely and pass the value inline to GetOperLog. That would be shorter, but it changes the shape of every call site and makes the review less mechanical. Keeping the assign-then-log pattern and only renaming means each edited line can be checked against its neighbour at a glance. I'll also leave des, oper_flag and the other locals alone, so the scope stays tight.

Before renaming I need to check that "message" is not already declared in any of these methods, since a duplicate local would not compile. I also need to check that no class on these pages has a field or property called message. A new local would quietly hide it. Behaviour would not change, because the code only used the local, but it is worth knowing. For the ValidateMaster overrides, C# allows a parameter name that differs from the base declaration. Even so, the abstract or virtual base signature probably uses the same odd name and should be renamed to match. I also need to check that no caller passes the argument by name, because that would break. The XML doc and inline comments in the validators mention the old name, so they should change with it.

The rename also has to reach the files not yet covered. A case-insensitive search for "jalvonor" across the whole project should come back empty afterwards, comments included. If the token ever shows up inside a string literal, a stored-procedure parameter or a column name, I'll leave it alone. Renaming those would change behaviour, and the task is about identifiers only.

Since nothing functional should change, the main check is that the project compiles. A test around this handler should pin down the recorded log entries. The Alipay version logs "1.0" or "2.0" depending on rdoZfb1. The three secret fields are still logged as "******". Only the selected version's credentials are written and logged. The ValidateMaster overrides should still return false and hand back the StringBuilder text through the ref argument when a check fails.